The method that protects the connection strings section uses a local flag called `m_myChange`. The `m_` prefix suggests a member field, and "myChange" does not say what changed. Rename it to say that the section has just been protected, with no change in behaviour.

The method opens the exe configuration and reads its `ConnectionStringsSection`. If the section is not yet protected, it calls `ProtectSection` with `protectionProvider` and sets a local boolean. Only when that boolean is true does it save the configuration and refresh the section by name. The logic is fine, but the local is named `m_myChange`. The `m_` prefix normally marks an instance field, so a reader could go looking for state that does not exist. "myChange" also hides what the flag means: this call has just protected the section. I'll rename it `sectionProtected` at its declaration, its assignment and its check.

I could fold the save and refresh into the `IsProtected` branch and drop the flag entirely. I'm keeping the flag and its separate check so that this stays a pure rename with identical control flow. The variable is local, so no other code is affected. Existing behaviour still applies: an unprotected section gets protected and saved, and an already protected section is left alone with no save.